The abstract base class for in-cell editors is named with a single unreadable character (分). That makes it hard to find, read and discuss wherever it is used: subclasses, casts, the nested gp type, and formula-holding fields. It should get a descriptive name, with no change in behaviour.

The base class is abstract and partial. Its constructor takes a 劸 owner and starts with mode 0, which cpu treats as inactive. It contains a nested gp class that stores an owner of the outer type and returns it from ⲇ(). RichCellEditor derives from it, overrides 磶(分.gp) and casts Owner() to it. FormulaEntry keeps a field of this type and exposes it through GetFormula and SetFormula. The meaningless name spreads through every one of these signatures, so I am renaming the type to CellEditor. I am only renaming: no member names, fields or logic change, so behaviour stays identical.

Because the class is partial, every partial declaration has to be renamed together, or the parts would split into two unrelated types. Every other reference has to follow: the constructor name, the gp field and constructor parameter, the ⲇ return type, the RichCellEditor base clause, its override signature, its two casts, and FormulaEntry's field, accessor types and the null cast in ClearFormula. Other files probably reference the type too and need the same update. The check is that the solution compiles with no remaining references to the old name and that existing editor tests still pass.